The auto-filter paste paths in the paste command pass their flags to the layout manager's NotifyRowVisibilityChanged and to AutoFilter.ClearInternal by parameter name. The parameter names of those methods are being reworked alongside this, so the call sites need to keep compiling and keep passing the same flag values. Paste behaviour must stay exactly as it is.

In the paste command there are two spots that copy a source auto-filter into the target worksheet. The first creates the filter and then calls worksheet._layoutManager.NotifyRowVisibilityChanged with removedFilter: false and isAutoFilterChanged: true. The second creates the filter and then calls worksheet.AutoFilter.ClearInternal with copying: true and undoing: false, so the pasted filter does not hide target rows right away. Both calls bind by parameter name. Because those method signatures are probably being renamed or reshaped in the companion changes, the named arguments would stop resolving.

I will switch both calls to positional arguments in the same order: false, true for NotifyRowVisibilityChanged, and true, false for ClearInternal. I could instead rename the named arguments to match the new names. However, positional calls avoid tying this file to whatever names those methods end up with. The risk is that positional booleans are easy to mix up. So I still need to check the final parameter order of both methods to make sure the meaning stays the same: not a removed filter, but an auto-filter change; copying, not undoing. A paste test should confirm two things. The first case still refreshes row visibility over the filter range. In the second case, the pasted filter exists, but its criteria are cleared and no target rows are hidden.